In DuckExtension's wrapper generation, two local names are misleading. The loaded base assembly is held in a variable called `identity`. The type fetched from it is called `baseDuckTypeGenericBuilder`, even though it is a looked-up type and not a builder. Readers can easily misread what the dynamic-assembly setup does. The names should say what the values are, and behaviour should stay exactly the same.

The method finds the base duck assembly in `domain.GetAssemblies()` by matching its full display name. It reuses that assembly's `GetName()` to define a fresh dynamic assembly and module. It then calls `GetType(baseDuckTypeNameGeneric)` on the base assembly, takes the generic type definition, and closes it over `interfaceType` and `wrappableType`. The value held in `identity` is an Assembly, not a name or identity object, and the nearby comment calls it "the base assembly". The type held in `baseDuckTypeGenericBuilder` comes from a loaded assembly, so calling it a builder clashes with the real builders here, `asmBuilder` and `modBuilder`.

I am renaming the first variable to `baseAssembly` and the second to `baseDuckMarkerType`, since the closed type is used as a marker base. I am leaving the lookup logic, the hard-coded version/culture/token string and the null-forgiving operator alone. Changing them would alter behaviour, which is outside this cleanup. Both names appear only in this block, so nothing else has to be updated. Existing wrapper-generation tests should keep passing without change. No new test is needed beyond checking that a wrapper still builds and derives from the closed marker type.